Loading images through the file dialog crashes the window when a chosen file cannot be read, for example a corrupt image or a bad .iset file. The user should instead see a clear error message, keep the images that did load, and continue working.

Right now, once the dialog returns true, the method sets index to rImages.Count when it is -2. It then loops over dlg.FileNames and treats .iset files specially and other files as images. Nothing in that loop guards against exceptions. So one unreadable file, or a failure while parsing an .iset, escapes the method and probably takes down the window. OrderImages is never called for what was already added.

I want to wrap the whole loop in a single try/catch rather than catch per file. That matches the existing bool return: the caller learns that loading failed. On an exception I show a MessageBox with the German text "Kann nicht Bilder laden!" and the exception details. I still call OrderImages so the files loaded before the failure end up in a consistent order, then return false. One edge case: files after the failing one are skipped. A test should pick a valid file followed by a broken one and expect one error box, the first image present and ordered, and false returned.